When analysing a recording fails partway (for example, the body data file is missing, or the folder name is too short to build its name), the analysis still returns whatever maxima it gathered so far. The run is then treated as analysed and scored, and the score file can show zero or negative totals. A failed analysis should be reported as a failure rather than as a valid result. No partial or bogus score should be recorded, and playback on screen 1 should not be marked as analysed.

Right now the analysis routine wraps its work in a try/catch that logs the exception through LogOut.Write and then falls through to return returnValues. Whatever maxima were collected before the failure go back to the caller, and endTime may never have been set. On screen 1 the caller then sets isAnalized to true unconditionally. The saved score's TotalTime, computed from EndTime minus StartTime, can come out as 0 or negative. Failures are also quieter than they should be. BodyFile.PlayFileGeneric_Open reports a missing body file by returning a negative frame count rather than throwing, so the routine carries on with nothing to read.

I want failure to be explicit. In the catch I keep the log call, then set returnValues to null and rethrow, so no partial maxima escape and the caller sees the error. After opening the body file I check for body_max_frame below zero and throw FileNotFoundException with the body file path. That puts the "missing file" case through the same path instead of letting it produce empty results. The bad-substring case on a short folder name already throws and now propagates too. I prefer rethrowing to simply returning null, because a swallowed exception hides the cause. Nulling returnValues first still matters, because I want no stale maxima left behind. The finally block still closes the body file stream and clears the position list either way.

On the caller side, isAnalized becomes returnValues != null instead of a hard true. I still need to check how exceptions reach that switch, and whether RecordMaxScore or an outer handler catches them, so that a failure leaves the window usable. I will update the comments that describe the old partial-result behaviour. A test should feed a folder whose body file is absent, and one whose last segment is shorter than 21 characters. It should assert that the exception surfaces, that no score row is written, and that isAnalized stays false.